The interop declarations for the D3DA ActiveX control are incomplete. The assembly declares the control's dispatch interface and its class, but nothing lets client code write `new D3DA()` against an interface type. Nothing declares the control's outgoing event interface either, so the event-provider wiring that .NET interop expects has nothing to bind to. As a result, code that creates the control or hooks its events does not compile or cannot connect. The interop layer needs the coclass interface and the event interface pair with the correct GUIDs.

Right now the namespace ends with the _DD3DA dispatch interface, which ends in AboutBox. Other parts of the assembly probably refer to D3DAClass and to an event provider type named _DD3DAEvents_EventProvider. Those references only resolve if the standard COM interop shape exists. That shape is a coclass interface marked with CoClassAttribute pointing at D3DAClass, a hidden dispatch-only event dispinterface, and a .NET-side event interface tied to both by ComEventInterfaceAttribute. Without them, `new D3DA()` and event subscription cannot work.

I'll follow the usual tlbimp layout rather than pointing clients at D3DAClass directly. The CoClass pattern lets `new D3DA()` compile to creation of D3DAClass while callers keep using the interface type. The D3DA interface carries the default interface's GUID, FAF4AC0A-…, and inherits both _DD3DA and _DD3DAEvents_Event. _DD3DAEvents gets GUID 232D35CB-…, because that is the IID the event provider looks up when it finds the connection point. It is InterfaceIsIDispatch and flagged FHidden | FDispatchable. _DD3DAEvents_Event is ComVisible(false) and FHidden. The control apparently exposes no events, so both event interfaces stay empty and I won't invent members.

I still need to check that _DD3DAEvents_EventProvider exists and references _DD3DAEvents by that name. I also need to check that D3DAClass implements D3DA, or at least is compatible with it. A test should construct the control through `new D3DA()`, confirm the instance is a D3DAClass that can be cast to _DD3DA, and confirm the GUIDs on D3DA and _DD3DAEvents match the type library.